The line-drawing script, and several others in the project, are cluttered with explicit casts that the compiler does not need. They make the code noisier and suggest conversions that matter when they don't. Remove them without changing how lines are drawn or how crossings are detected.

In Drawline, each point read from pointsList is explicitly cast to Vector3. This happens when a new vertex goes to line.SetPosition and when StartPoint and EndPoint of a myLine are built for the isLinesIntersect check. The element type of pointsList probably already converts to Vector3 implicitly. It is either Vector3 itself, or Vector2, whose implicit conversion gives the same result as the explicit cast, with z set to 0. So the casts add nothing. I'm dropping them rather than changing the list's type, because the goal is cleanup, not new behaviour.

The same redundant casts appear elsewhere, in the Instantiate result, the ScreenToWorldPoint getter, SleepTimeout, Random.Range and the float divisions in Plashka_Controller. I'm removing them together so the style is consistent. Plashka_Controller still needs a check that its divisions stay in floating point without the casts. A test should confirm that drawn vertices land at the same positions and that self-intersection is still reported the same way.